In the dynamic estimates screen, the bought corrugated sheet cost offers no way to edit its own parameters: the catalogue supplier and the prices entered per quantity. Users need to change these from the estimate itself, so the cost updates only when they save.

At present CorrugatedSheetCost's constructor only passes the EstimatesBuilder to the base class. It does not override GetEditParamsUserControl, so it probably falls back to whatever the base cost does, which gives no editor for this cost's parameters. Other costs probably supply their own editor by overriding this method. I'll do the same here and return a CorrugatedSheetCostEditParams user control, built from the cost and the save callback that receives the affected List<EstimateModel>. This needs usings for System.Collections.Generic, System.Windows.Controls and the CostsEditParams user-control namespace.

The editor's view model works on a copy of the params. On open it copies QualityCatalogSupplierId and CorrugatedSheetPrices from the cost. On save it writes them back. A subtle edge case is the SetQualityCatalogSupplierNull hook on each price. While editing, it must clear the copy's supplier, and after save it must point back at the cost's params. A test should check that entering a price and then cancelling leaves the cost's supplier as it was, and that saving clears it.